The announcement form's emoji reaction handler still refers to the old SDS-prefixed emoji enum. The enum has been renamed under the DRABETRO prefix, so this form no longer matches the model it belongs to, and it will probably fail to compile or resolve once the old name is gone. Update the form so that a user clicking Like, Dislike, Heart, Happy or Unhappy on an announcement records the same reaction as before, now using the renamed enum type. Nothing should change for users. The rename only has to be applied consistently wherever the form uses the enum.

The handler first resets all five toggle buttons (likeButton, dislikeButton, heartButton, happyButton, unhappyButton) to 0. It starts selectedEmoji at None, then compares each button to the sender with EqualHelper.Equal. On a match it sets selectedEmoji to the matching enum value and toggles that button back to 1. After that chain, a TrueFalseHelper check begins that I still need to read, because it probably uses selectedEmoji too. Every one of these references uses SDSAnnouncementUserResponseEmoji, and that enum type now carries the DRABETRO prefix.

The fix is a straight rename. The local's declared type and each member access (None, Like, Dislike, Heart, Happy, Unhappy) move to DRABETROAnnouncementUserResponseEmoji. I could keep the old enum around as an alias or map between the two types, but that leaves two types for one concept and invites mismatched values when the reaction is stored. A consistent rename is cleaner. It depends on one assumption: the member names and their underlying integer values stay the same under the new type. Otherwise, reactions already saved with the old values would be misread. I need to confirm that in the enum definition rather than assume it.

Other places must change in step. The enum definition itself, any table field that stores the reaction, the code that saves the response, and other forms or classes that reference the old name all probably need the same rename. The TrueFalseHelper branch that follows in this handler, and any code that reloads a user's existing reaction to set the toggles, deserve a search for leftover SDS references. The button-toggling logic stays as it is; only the type names change.

A test should cover the whole path. Clicking each of the five buttons should leave only that button toggled on and pass the matching DRABETRO enum value to whatever stores the response. A sender that matches none of the buttons should leave selectedEmoji at None with every toggle off. A reaction saved before the rename should still load and highlight the correct button.